Code that uses the shared structs no longer builds or behaves as it should. The posting data for a transaction cannot carry which product and which levy it belongs to, and there is no shared way to describe a setup list's table, the "miscellaneous" activity category, the room kind of product type, or the commission expense IDs on a debtor's statement. These need to be available, with their IDs kept in step with the existing enums.

The struct that holds IsPaymentMade, IsPayment and PosRevenueID has no way to say which product or levy a line relates to. Callers that need to tie a posting back to them have nowhere to put those IDs, so I am adding ProductID and LevyID as ints. Because this is a struct, any caller that does not set them gets 0. I still need to check the code that fills and reads this struct, so that the new fields are set wherever the product or levy is known. Elsewhere, probably through the static import of Structs, code expects several small types here: a miscellaneous class category, a TableData record (table name, key column, display column and entry name used in messages), an inventory kind, and a set of commission expense IDs.

I could hard-code numbers for these, but I would rather derive them from the existing Enums so they cannot drift. InventoryType.Room becomes a byte cast of Enums.ProductTypeTypes.IsAccommodation. Expenses maps Commission, SplitPayment and AdjCommission to ExpenseType.Commission, ManualCommission and CommissionGroup. Miscellaneous is 0, which is only sound if Enums.ActivityCategory really starts at 1. A test should pin each derived value to its Enums counterpart and check that 0 does not collide with any activity category.